Several enum members in the model enumerations have no data-contract marking, so they can't be exchanged over serialized contracts. The repositories named in the comments use them. Every such member, aliases included, should serialize like its siblings.

In this flags enum every original member carries [EnumMember], but the block after the comment "Members the repositories (017, 037, 054) name" does not. That block holds AllocateToGroup, CanResume, the MFP-related values, PhoneReady, TabletReady, WatchReady and others. The enum is probably a data contract. If so, a DataContractSerializer rejects any value whose member isn't marked, and that would break services that return these values. The same gap shows up in many sibling enumerations: Git, Merge, Zip, NONE, Running and more. I'll fix them together in the same way.

The straightforward fix is to add [EnumMember] to each bare member. Dropping the members isn't an option because the repositories depend on them. Several are aliases sharing a value with another member: AllocateToGroup and AllowReallocation both equal Allocate, and ConsolidatedSingleJob equals SupportPartialCompletion. When serializing, the serializer picks one name per underlying value, so I need to check that the wire name it writes doesn't change for existing clients. For this flags enum, a test should round-trip a combined value such as CanStart | PhoneReady, and also each alias, through the data contract serializer.